The BRADALOR maintenance final-inspection form (UI_SVC_0101_BRADALOR) no longer builds against the current framework and proxy libraries. Its base form now sits directly in QUADEDOR.SVC01 rather than a BS sub-namespace. The read-only edit mode is now called NoEdit. GetCustomerVehicleInfo now hands the customer back through an out parameter. The form has to compile and behave as before: the creation-date field stays non-editable and the VIN lookup still loads customer and vehicle data. This belongs to the wider move of the SVC forms onto the current APIs.

Right now the form derives from QUADEDOR.SVC01.BS.UI_SVC_0101. It sets dtDCREATEDATE to ControlEditMode.ReadOnly. It calls clientRtrn.GetCustomerVehicleInfo with ref be_Customer. It also pulls in a long list of using directives: BS, CP.SP, several Proxy sub-namespaces, SVCCommon ErrorCode/Model/DataBinding/Global and SYS03 helpers. Against the current libraries these references no longer line up. The base class is reached through QUADEDOR.SVC01.UI_SVC_0101. The edit-mode enum uses NoEdit as the non-editable value, which the other SVC03 forms are being switched to as well. The service method takes the customer as out. Many of those namespaces are probably gone or no longer needed.

The fix is to follow the current API rather than keep shims around. I point the base class at QUADEDOR.SVC01.UI_SVC_0101 and map ReadOnly to NoEdit, which keeps the date field locked. I change ref to out. With out, be_Customer no longer needs a value before the call. Any later use still depends on b_RtrnVal being checked, and that part I leave as it is. I cut the usings down to SvcBaseMdaSVCProxy and QUADEDOR.Proxy plus the SOLRIFEN UI namespaces. I can't be sure every dropped namespace is unused, so a compile will tell me if a type in the parts I haven't re-read still needs one.

Other forms in SVC03 need the same treatment. ControlEditMode values such as Edit, Browse and NonEdit map onto AnyEdit or NoEdit. ToolButton names change, and other ref calls such as GetClmTypeToCol and LoadVehicleInfoByVin become out. A check should confirm three things: the form opens, the creation date is not editable, and entering a VIN still fills in the customer and vehicle fields through GetCustomerVehicleInfo.